The mod's source has leftover clutter: some files carry `using` directives they never use, and some private fields are written but never read. This produces compiler warnings and noise. Clean these up so the build is quieter and the code easier to read, with no change in behaviour.

In Rest, the file imports HarmonyLib, but nothing in it patches or uses Harmony types. It already has `using UnityEngine;` yet still writes `UnityEngine.Time.unscaledTime` in full in the trespass block-note check. Other files have the same problem. The plugin file imports UnityEngine without using it. The patches file pulls in Il2CppInterop, Il2CppSystem collections and logging namespaces it doesn't touch. Keeper holds `lastHit` and `lastDanger`, which nothing reads, and the chair code keeps `loweredSince`, which is only ever reset to -1.

I am removing the dead imports and fields outright rather than wiring the fields up, because nothing points to a missing feature behind them. Dropping the `UnityEngine.` prefix is safe only if no other `Time` type is imported. Removing Il2CppSystem.Collections.Generic from the patches file does not help with that, since using directives apply per file, so I should still confirm that nothing in this file's scope defines a `Time`. The test is simply a clean build with fewer warnings, and vent/hiding blocking plus the 3-second note throttle behaving exactly as before.